The client can't read a register setup by the object type it belongs to. Callers who know only the type, such as Kunde or Henvendelse, have no way to get its setup. Both a blocking and an awaitable lookup are wanted, with a test showing each returns the right setup.

Register setups are saved through `SaveNewObject` as `RegSetup` objects. Each carries a `basetyp` short and an `ObjectType`. I need to check whether the client exposes any direct lookup today. Most likely it only reads objects generically, so a caller holding a `TypeId` has to search. I'll add a synchronous `ReadRegSetup(TypeId)` and an asynchronous `ReadRegSetupAsync(TypeId)` to `MelrefenTcpClient`. They go next to the other read methods so both calling styles share one protocol request. The server-side handler and any request or message definitions probably need matching changes as well.

The test should store setups for at least two types, Kunde and Henvendelse, then read each one back. This checks that the lookup selects by type rather than returning whichever setup comes first or was saved last. I'll call the sync method for one type and the async method for the other, so both paths are covered in a single connection. The assertion compares `ObjectType` on each result with the `TypeId` that was requested. I still need to decide how a missing type behaves, either returning null or throwing.